In the helper that resolves the main text file for a dictation, the local variable holding the dictation's property object is named `dictionaryProperty`, which suggests a dictionary. The name should match what the object is, so readers aren't misled when tracing how the document path is built.

Right now the code asks `DictContWrapper.getDictationPropertyObject(currDictFileSpec)` for an `IDictationProperty` and stores it in `dictionaryProperty`. It then reads `MainDocumentFileName` from that variable. If the name is set, the code combines it with the dictation's directory. If it is empty, it falls back to the dictation path with ".rtf" appended. Nothing in this logic involves a dictionary. The name is probably just a slip, but anyone scanning the method could wonder whether a lookup table is involved. It also sits oddly next to the `IDictationProperty` type it holds.

I'll rename it to `dictationProperty` and update both places it is read. This is a pure rename. The call, the null/empty check on `MainDocumentFileName` and the `Path.Combine` stay as they are, so behaviour doesn't change. It fits the other readability renames in the worklist code, such as `_instance`, `fileSpecs` and `localCacheHelper`. No test needs to change. A successful build is enough confirmation.